The bearing vibration acquisition settings, including the low-frequency displacement one, still sit in the old TorvoZo/Velneria profile namespace and derive from the Velneria base class. They also use filter and decimation enum members that no longer match the current PelraVia generated code. They need to live in the Dixon profile module and use the current filter and decimation entries. The point is that the profile builds against today's generated API and each sensor type still gets the filter and sample-rate configuration it needs.

AbsoluteBearingVibrationDispLFAcq is a fixed set of constants. It uses a DC removal cutoff of 0.2, a fourth-order AC filter with an 800 upper cutoff, and a measurement range up to 600 with a fourth-order measurement filter. Its DC decimation entry is different from the other bearing settings. It still derives from VelneriaAbstractVibDynAcquisitionSetting, lives in TorvoZo.ProfileVelneria.AcquisitionSetting, and refers to FilterType.ButterWorth, FilterType.BadWorth and long Decimation IDs like ID0256_008000HZ_125us_80_0_HZ. Its sibling settings (velocity, velocity LF, displacement and the generic-base one) have the same problem, so I move them all together into DixonProfileModule.ProfileDixon.AcquisitionSetting. The Velneria-based ones get the Dixon abstract base. The AC and DC filter types become BUTT_LOWPASS and the measurement filter becomes BUTT_BANDPASS.

The decimation choice is where I have to be careful. The new FREQ_ names do not match the old IDs' embedded frequencies digit for digit. Here the AC entry becomes FREQ_3000HZ. The DC entry becomes FREQ_10HZ, while the velocity and non-LF settings use FREQ_100HZ. So I pick each value from what the new Decimation enum and the hardware actually provide, not by copying numbers out of the old names. I also keep the LF displacement's distinct DC rate, as its own comment says. I leave the filter orders, gains, cutoffs and ranges as they are.

The other setting classes and any registration or lookup by namespace have to move in step. The generic-base class still mentions "the Velneria one" in a comment and probably needs a look. A test should build each setting, run the set path and then the check path, and confirm they agree on the new enum values. It should also pin down that the LF displacement setting's DC decimation differs from the velocity LF one.